The PaymentType converters don't convert between the CRM service model and the Services88 model. Both ToServices88 and FromServices88 take a ZenreTix.Services88.PaymentType in and declare the same type out, so a CRM-side PaymentType, single or array, can't be passed through them. Payment types need to map cleanly in both directions, like the other lookup converters, so CRM data can reach Services88 and come back.

Inside the ZenreTix.Services88.Converters namespace, an unqualified PaymentType probably resolves to ZenreTix.Services88.PaymentType. Both ToServices88 overloads are declared as extensions on that same type. Both FromServices88 overloads take that type and name it again as their return type. So each method, as declared, maps a type onto itself, and nothing accepts or returns ZenreTix.CRM.Services.PaymentType. The method bodies, which probably build the target object, need a look to confirm they agree with the signatures. The cause is that the CRM side of each signature names the wrong namespace. I'll change it to ZenreTix.CRM.Services.PaymentType in the ToServices88 parameters and the FromServices88 return types. I'll leave the Services88 side as it is. Adding a namespace alias would also work, but the sibling converters (DataRight, DataRights, Department, PaymentTerm, DeliveryType, MrMrs and the jagged DataRight[][] helper) get the same fully qualified fix, so staying consistent is simpler.

Behaviour must stay as documented. A null input returns null, and the array versions keep length and order, with null elements staying null. Call sites that relied on the old self-typed signatures need checking. A test should round-trip a CRM PaymentType and an array through both directions and cover a null value, an empty array and an array containing a null element.